Dragging a playlist whose storage path contains an ampersand, such as "/storage/playlists/News & Sport", must keep the exact path after the drag data goes to XML and back. Nothing guards this today. A mangled path would drop the wrong playlist or break the drop.

A playlist drag is carried as XML. PlaylistDragObject builds it from a handle, the playlist path and a DragDropOperation, and calls ToXml. On the other side, DragObject.DragObjectFromXml parses it back, and its Source is a PlaylistDragSource exposing PlaylistPath. An ampersand is the first character that breaks XML built by hand. If the path were written into the document without escaping, parsing would throw or cut the path at the ampersand. Real playlist names like "News & Sport" are common, so this is a realistic failure. I still need to check how ToXml writes the path. If it goes through an XML writer, it is probably already escaped and no production change is needed. I only want to pin that behaviour so a later rewrite cannot quietly regress it.

The test builds a Move drag object with handle "h" and the ampersand path, serialises it, and parses it back. It casts the source to PlaylistDragSource and asserts that PlaylistPath equals the original string exactly. The path also contains spaces, so whitespace is covered as well. The test file needs using directives for the playlist and utility DragDrop namespaces. Other special characters such as "<" or quotes go through the same escaping, but I am keeping the test focused on the ampersand case.